Every concrete command in the QualaZo.Controller.Commands base class must override all four controller Visit methods, even though most act on a single controller. This forces empty boilerplate stubs and breaks every command whenever a controller kind is added. Commands should implement only the Visit methods they need.

Today this command base declares VisitAppController, VisitAppSettingsController, VisitPropertiesController and VisitNotificationsController as abstract. Each subclass therefore carries empty overrides for the controllers it ignores. A command like ProgressDialogCmd only cares about the app controller but still has to satisfy the other three. The cleaner fix is to make these four methods virtual with empty bodies. A controller that serves a command it doesn't care about then does nothing, which is what the stubs already did. Execute stays abstract, since every command must define how it is dispatched. The AppCommand base in the view-controller commands gets the same treatment, so both visitor hierarchies behave alike.

Existing subclasses that use "override" still compile. Their now-redundant empty overrides can be removed over time. I need to check that no subclass calls base.VisitX expecting abstract behaviour; nothing should rely on that. For tests, I want a command that overrides only VisitAppController to compile. Serving it to another controller should leave done false and make Execute return false.